This object never hears about treasure-chest draw updates (EN_CHOUBAOXIANG_UPDATE) or diamond purchase updates (EN_MAINPLAYER_BUYZUANSHI_UPDATE). Init does not subscribe to them, yet unInit unsubscribes them. Whatever depends on those updates stays stale. It should receive both events while it is active.

Init registers a set of events on mEventReciver, including the main-player goods add, remove and set events, EN_UNION_JOINREQUEST and EN_NORMAL_FB_SELECT_BAOXIANG_UPDATE. The unInit summary says it unregisters that set plus two names Init never registers. Those two are probably the chest-draw and diamond-purchase updates. So teardown already expects these events, but they are never subscribed, and the object misses them. The cleanest fix is to register both in Init next to the goods events. Dropping them from unInit would only hide the gap. I still need to check that the event handler actually branches on these two names, so that registering them has an effect.

The unInit summary has to be rewritten to match. After this, it covers the Init set except EN_UNION_JOINREQUEST. That join-request mismatch is a separate problem and still needs a look. A test should fire each of the two events after Init and check that the handler reacts. It should also check that after unInit neither event reaches the object.